The role-permission check that every admin controller calls is named `Round` on the action-role service. The name says nothing about what it answers: whether a role may perform a given action. Anyone reading `if (!...Round(...))` has to open the service to learn it is an authorization gate. The local variable that holds the action id is also misspelled as `actioId` throughout. Please give the check a name that reads as a yes/no permission question and fix the variable spelling in all controllers. Permission outcomes, messages and redirects must stay exactly as they are.

Today each guarded action in this controller does the same thing. It reads an action id from configuration through `Util.Config.GetInt`, using keys such as "ActionIdAdd", "ActionIdUpdate", "ActionIdPassword", or "ActionId" plus a type string. It takes the `UserCertificate` from the session and calls `MisActionRoleService.Instance.Round(id, userCert.roleCode)`. When that returns false, the GET actions redirect to the Home/Prompt route with an error message. The JSON actions return `success = false` with a message. The update paths instead fall back to allowing users to edit only themselves. Wherever the id is stored in a local first, that local is spelled `actioId`.

Nothing is functionally broken. The trouble is readability. `Round` sounds like numeric rounding and does not tell a reader that it is an authorization decision. The misspelled local adds noise in the same few lines. Because this pattern is copied into every admin controller (user, menu, project, menu shortcut and probably more), the unclear name spreads everywhere a permission is checked.

I'm renaming the service method to `CanExecute`, which reads naturally after a negation: "if not can execute, deny." I considered keeping `Round` as an obsolete forwarding alias. But every caller appears to sit in this WebUI project's controllers, so a clean rename is simpler and lets the compiler find every remaining use. I'm also not pulling the repeated check into a filter attribute or a base-controller helper, although the duplication invites it. That would change control flow and how denials are produced, and this task is only about naming. The renamed call keeps the same arguments and argument order, so the result for any action id and role code stays the same.

The things that must not move along with the name are the config keys, the role-code argument, the Chinese prompt strings, the redirect route values, and the self-edit fallback in the update paths. In the action that builds the key from "ActionId" + type, the switch that validates the type runs before the lookup and should stay as it is. `Delete` reads "ActionIdUpdate". I'm leaving every key exactly as it is because this is a rename, but whether that is the intended key deserves its own look. The local rename from `actioId` to `actionId` is purely lexical inside each method, and nothing else in those methods shares the new name.

Beyond the controllers, the method declaration inside `MisActionRoleService` has to be renamed. Any other callers, such as other controllers, filters, views or helpers, probably call `Round` too and need the same update. A full build will surface any I miss. I also want to check that nothing calls the method through reflection or by string name, because the compiler would not catch those.

For tests, the useful thing to pin down is that behavior is unchanged. For a role that holds the action, `CanExecute` returns true. For a role that lacks it, it returns false, matching what `Round` returned before. At the controller level, a denied role should still get the same redirect or JSON failure message. In the update paths, a user without the update right should still be able to edit only their own record. A search for leftover `Round(` and `actioId` references across the solution rounds it out.